The spreadsheet JSON-to-spread conversion utility is hard to read because its local variable names are misleading. The same name, objSheet, is reused for values that are named styles, spans, columns, rows or comments. The columns list is called jsSpans. The decimal-place count is misspelled as dotPostion. General cell types are called autoColoringCell. The RGB parsing uses names like stringNoTitles. Readers have to work out what each variable really holds, and copied names invite mistakes. I want each local named for what it actually holds, with behaviour left exactly as it is. This is a readability cleanup only.

The code works, but its local names describe the wrong thing in several places. Each of the methods that read the namedStyles, spans, columns, rows and comments keys pulls the value out with TryGetValue into a variable called objSheet, even though none of them holds a sheet. The column-width method goes further and casts that value into a variable named jsSpans, which looks like a leftover from SetSpans. In the row-height branch, each row item becomes a dynamic named column. Someone scanning these methods could easily think the column loop deals with spans, or that the row loop touches columns. This is the likely cause of the confusion, and it looks like names carried over when code was copied.

The number-format code has the same issue in a different form. The count of '0' characters after the first '.' is stored in dotPostion. That name is misspelled, and it also suggests a position in the string, when it is really the number of decimal places. The comment above it already explains it as the number of decimal places. The value is assigned straight to DecimalPlaces on the number, currency, accounting, scientific and percent cell types. It is also used as the substring length (plus one for the dot) when stripping the decimal part into str1 and replacing it with ".00" in str2. The helper tempPostion is the index of the dot. In both the custom-format branch and the fallback branch, the GeneralCellType instance is called autoColoringCell, although all it does is carry FormatString. In RgbToColor, stringNoTitles and intNoTitles are the split parts and the parsed integers.

My plan is to rename only locals: objNamedStyles, objSpans, objColumns, objRows, objComments, jsColumns, jsRow, decimalPlaces, dotIndex, generalCell, rgbParts and rgbValues. Other tidy-ups suggest themselves. The custom-format and else branches are identical and could be merged. The repeated strFormatter.IndexOf('.') calls could reuse dotIndex. The jsSheet["columns"] and jsSheet["rows"] lookups duplicate the TryGetValue result. I am leaving all of that alone. Merging branches or changing lookups changes structure, and I want this change to be a pure rename that is trivially reviewable. The comment that names dotPostion has to be updated together with the variable so the two still match.

Scope needs a check. In the first number-format block, dotIndex is declared inside the if, so it must not clash with anything declared later in the same method. The generalCell name appears in two sibling branches, which is legal because each sits in its own block. The objX variables live in separate methods, so there is no clash there. I still need to confirm that the rest of the file has no local named jsRow, dotIndex or decimalPlaces in an enclosing scope. C# would reject that as a compile error rather than silently misbehave. Nothing public changes, so no callers elsewhere are affected.

The Chinese inline comments in RgbToColor and on the row size stay as they are. They describe behaviour, not names.

There is nothing new to test for behaviour, but existing conversion tests should pass unchanged. If coverage is thin, worthwhile pins are these. "#,##0.00_ " should give DecimalPlaces 2 and "0" should give 0. Column and row arrays containing null entries should still advance the index. "rgb(1, 2, 3)" should produce the matching Color. Named styles should be added under their "name". A clean build is the main check that no reference was missed.